The tower level-up effect's one-second cleanup follows game time. When the game is paused (time scale zero) the effect stays on screen, and at other speeds it goes too early or too late. It should disappear after one real second whatever the time scale.

Right now SpawnTowerLevelUpEffect spawns the prefab under the given parent and calls Destroy(effect, 1f). Unity's delayed Destroy counts scaled time, so the one-second lifetime stretches or shrinks with Time.timeScale and stops completely when it is zero. The prefab's own animation probably runs on unscaled time, as UI effects that use DOTween often do. I'll start a coroutine on the manager that waits with WaitForSecondsRealtime and then destroys the object. That keeps the same one-second figure and the same call site. Edge cases: if the manager's GameObject is deactivated or the manager is destroyed before the wait ends, the coroutine stops and the effect is never cleaned up. If the parent is destroyed first, the final Destroy runs on an object that is already gone, and that needs a look.

While I'm in this file, UIEarnGemEffect's count moves from Mathf.Clamp to Math.Max/Math.Min, which needs the System import. The result is the same: amount bounded to 1 through 5. A test should set timeScale to 0, trigger a level-up, and check that the effect is gone after about one real second. It should also pin the gem count for amounts of 0, 3 and 10.